The homework page shows the wrong homework for some students. Students whose id ends the same way as another student's id (42 and 142, for example) see each other's homework. One entry that has no result value makes the whole day's list fail to load. When a subject has several text descriptions on the same day, only the first subject shows all of them; the other subjects show only the last one. Tapping the Photos button also seems to trigger its action twice. Each student should see exactly their own homework, with every description for every subject, and the photo action should run once per tap.

The subject search and the per-title detail search both filter StudentList by date and by `s.result.Contains(studentId + ",")`. That is a plain substring test. For student 42 it looks for "42,", so a result holding "142," or "342," also matches. Another student's entries then end up in this student's subject list and detail rows. The test also calls Contains on a null `result`. An entry with no result for the same date throws before the loop even starts. For the detail search, that only happens for entries that also match the title.

My fix is to put a comma in front of the result and search for the id with a comma on each side: `("," + s.result).Contains("," + id + ",")`. An id at the start of the string now has a comma before it, and "142," no longer matches ",42,". Concatenating null in C# gives just ",", so a null result simply fails to match instead of throwing. I could split the string on commas and compare the tokens. That would also cope with an id that has no comma after it. But it is a bigger change to two LINQ predicates that ought to stay identical, and I only want to fix the false matches and the exception here. The trailing-comma requirement stays as it is, and I'll update the comments on both searches to describe the new rule.

The second problem is in the Text branch. Slot 1 appends each description after a newline, but slots 2 to 15 assign `HW_Desc_n = itemSubjectDetail.description`, so each Text entry overwrites the one before it. I'll make slots 2 to 15 append the same way: if the current HW_Desc_n is not null, add a newline and then the new description; otherwise just take the description. The title is still assigned on every entry. Since all entries in a slot share the subject title, that makes no difference. The null check assumes each HW_Desc_n starts out null for a fresh view. I should check how HW_View is created or reset between dates, because leftover text would get appended to. The comment on the Text branch and the one in slot 2 also need to say that every slot now accumulates.

One edge case is a Text entry with an empty or null description. Appending a null just adds a trailing newline, which matches what slot 1 already does. Document entries are handled in a separate branch, and I'm not touching them.

The PhotosButton has both a Clicked handler (PhotosButton_Clicked_1) and a binding of CommandProperty to "ShowCamera". A tap probably fires both, which would explain the camera or photo action running twice. I'll drop the command binding and keep the Clicked handler, since that handler is set up right next to it and is the path the page clearly uses. I still need to check that nothing else depends on the ShowCamera command being bound to this button.

Tests should cover these cases:
- Student 42 gets no entries whose result is "142," or "5,142,", and still matches "42," and "7,42,".
- An entry with a null result for the same date is skipped instead of throwing.
- Two Text entries for the subject in slot 3 produce both descriptions, in list order, separated by a newline.
- One tap on Photos runs the photo action exactly once.